The interop layer for the certificate enrollment COM library lacks several certificate property interfaces. Code that wants to mark a certificate as archived, record an archived key hash, tag it with an auto-enroll template name, or record its backup state and time cannot do so today. The certificate policy types also have no coclass-side interface to pass around. ICertPropertyKeyProvInfo also derives from a base property interface that should be declared beside it. I want these types declared with the correct GUIDs and DispIds so callers can use the native objects directly.

Today this file declares the friendly-name property interface and ICertPropertyKeyProvInfo, and the latter derives from ICertProperty. The common base that all certificate properties share should sit next to its derived interfaces. Without it, the property family stops at key provider info. There is no way to reach the archived, archived-key-hash, auto-enroll or backed-up properties, and those are what callers need to flag or annotate a certificate in the store. Other files in the project are filling similar gaps: the property collection, alternative names, the binary converter and the enrollment policy server. So this is one part of making the interop surface complete enough to cover a full enrollment flow.

I declare ICertProperty with its four methods: InitializeFromCertificate, InitializeDecode, RemoveFromCertificate and SetValueOnCertificate. Each derived interface then repeats those four before its own members. That repetition is deliberate. These are dual interfaces marked with TypeLibType 0x1040, and a ComImport interface in .NET does not pick up its base interface's vtable slots. If I only inherited the members, the derived methods would land in the wrong slots. So every derived interface restates the base members in order, then adds its own members from DispId 0x60030000 on.

The derived interfaces are small:
- ICertPropertyArchived takes a bool.
- ICertPropertyArchivedKeyHash takes an encoding plus a BStr, and exposes get_ArchivedKeyHash as a special-name getter that takes an EncodingType.
- ICertPropertyAutoEnroll takes a template name.
- ICertPropertyBackedUp has InitializeFromCurrentTime(bool) and Initialize(bool, DateTime). The DateTime is marshalled as a COM DATE, so I need to confirm that round-trips as expected.

One thing still needs a careful look. The base DispIds jump from 0x60020001 to 0x60020005, so whatever sits at 0x60020002 through 0x60020004 in the native type library is not declared. A neighbouring file says outright that DispIds and parameter order must match the native library, or calls reach the wrong method. I have to check the type library and confirm that RemoveFromCertificate and SetValueOnCertificate resolve to the right slots with that gap before relying on them.

For the certificate policy side, I add CCertificatePolicies and CCertificatePolicy as empty interfaces over ICertificatePolicies and ICertificatePolicy, with the 884E… coclass GUIDs. Unlike the CCertProperties, CAlternativeName and CBinaryConverter declarations elsewhere, these two carry no CoClass attribute, so they cannot be created with new. They are probably meant only as parameter and return types for now. If construction is needed later, matching class types have to exist and the attribute has to be added. ICertificatePolicy.Initialize already takes a CObjectId, so that type is presumably declared somewhere in the project, but I should confirm it. I also need to confirm that EncodingType and ICertificatePolicies are declared, and that nothing else in the project declares ICertProperty a second time.

A test should create the native property objects, cast them to each new interface, and confirm the cast succeeds, which pins down the GUIDs. It should set a property through SetValueOnCertificate on a throwaway certificate and read it back through InitializeFromCertificate, to prove the vtable order. For the archived key hash, it should check that get_ArchivedKeyHash returns what Initialize was given. For the backed-up property, it should check that the date survives the round trip.